The friend center no longer builds against the current protocol types. It still reads the old person-info wrapper and the old upper-case friend-type and operator names. It also calls a page-type conversion, a person update, a removal by id and a shared instance that do not exist in the file. I want it to compile and work against the Venus protocol's FriendType and FriendOperator and the person carried on each history entry. Like, dislike, retrieve and stranger changes must keep moving people between the main, like, dislike and chat pages, because the friend screens depend on it.

Right now the class reads the person through historyPerson.Info, a PersonInfo. It matches ids through baseUserInfo.uInnerID or Info.Id, and it takes the friend type from info.FriendType or historyPerson.FriendType. Those members belong to the old model. Each history entry now carries a luckInLove record holding a Person, which has an id, and an ftype. So every read has to go through historyPerson.luckInLove.person and historyPerson.luckInLove.ftype. The enum names have moved too. TYPE_STRANGER becomes kTypeStranger, and DISLIKE, STANG and LIKE on FriendOperator become kDislike, kRetrieve and kLike. I fully qualify FriendType as ZalvoLio.Protocol.Venus.FriendType, so the parameter cannot bind to some other FriendType in scope. The usings for Logic, ZalvoLio.Cupid.Client and ZalvoLio.Venus.Common then have no use, so they go.

Apart from the renames, the class calls several things it never defines. ChangeFriendTypeById calls Remove(innerId). The three operation methods call UpdatePersonInfo. Update calls ConvertToFriendPageType. Callers elsewhere probably reach the object through FriendCenter.Instance. I could reach for outside helpers, but these only touch this class's hashtable, so I'm writing them here as small private members.

Remove walks every list in friendDataHashtable.Values and removes each non-null entry whose person id matches. It skips the null slots that the earlier pass leaves in place. ConvertToFriendPageType maps kTypeFollowed to the LIKE page, kTypeBlack to DISLIKE and kTypeMutualFollowed to CHAT. Every other type, stranger included, goes to MAIN. Instance creates the singleton lazily and gives it a fresh Hashtable, so the first caller never sees a null table. I assume the static instance field already exists in the class, but I should confirm that.

UpdatePersonInfo finds the listed person by id, writes the new ftype onto its luckInLove and hands the entry to Update, which moves it to the new page. The tricky part is that Update writes into friendDataHashtable and UpdateHistoryPerson probably edits the list I'm enumerating. Both enumerators would break on the next step. So I return right after the first match and never advance either enumerator again. The operationId parameter stays because ChangeFriendTypeById picks it per operation and passes it in. The new body doesn't use it.

Some edge cases need care. The person is now read through luckInLove. The existing null check on the person only helps if luckInLove itself is never null, and I still need to confirm the protocol always fills it. Remove and UpdatePersonInfo guard against null entries but not against a null luckInLove, for the same reason. A person who appears on no page makes UpdatePersonInfo do nothing. A person who appears on more than one page is only updated at the first match, while Remove clears every copy. The other files in this move, the registration page, the blacklist loader and the nearby item, switch to the new event and request APIs in the same spirit. Nothing in this class depends on them directly.

Tests should check that ChangeFriendTypeById with kTypeStranger drops the person from every page. They should check that LikeOperation and DislikeOperation leave the entry with the given ftype and move it through Update. The ConvertToFriendPageType mapping needs coverage for all four outcomes, including the default. Repeated reads of Instance should return the same object with a non-null table. One more case: a list holding null slots must not trip Remove or UpdatePersonInfo.